The ProgressBox form's Load and Closed handlers still carry the FrmProgress prefix, which doesn't match the form's name. That makes the code confusing to search and maintain. The handlers should be named after the form, and its behaviour should stay the same.

The form's Name is "ProgressBox", but InitializeComponent wires Closed and Load to FrmProgress_Closed and FrmProgress_Load. Anyone searching for ProgressBox's event handlers won't find them under the form's own name. The fix is to rename both methods to ProgressBox_Load and ProgressBox_Closed and update the two subscriptions in InitializeComponent to match. The method bodies, including the parentForm null checks, stay as they are. I'm renaming only and not merging or reworking the handlers, so the risk stays close to zero.

The handlers are private. Other references probably live only in this file, but I still need to grep for any remaining FrmProgress_ references, including in a designer file if one exists. A test file class is also being renamed for clarity alongside this. No new test is needed. Building and opening and closing the form should confirm that the wiring still works.